The Z-mode font table shows a ZPL code on change rows, but change rows have no ZPL code. In the sample definition the fourth entry, a change row for FONT C, appears with code "C" next to three real convert rows. This misleads anyone editing the table. The change row should show an empty code column when the tool starts, after the row's name is edited and registered, after the table is reset to its initial contents, and after a default-parameter fetch fails with "ZDEFAULT.TXT NO FILE".

The font-table tests read each row as code and name joined by a colon. For the sample definition they currently expect "C:FONT C" as the fourth row, the same as the three convert rows. A change row maps one font to another and has no ZPL code, so the "C" in that row is wrong. It probably comes from the way the tool fills the code column when it loads the definition, or from how the definition's change entries are read. I need to trace where the row's first column is set for change entries and leave it empty there. I should not hide the value at display time, because a hidden value could still be written back or sent to the printer.

Three things repopulate the table, and all of them need the same result. One is loading at startup. Another is Modify followed by Regist on the change row, which should change only the name, so ":CHANGED" and not "C:CHANGED". The last is ZModeFontInitial after confirming Yes, which restores the definition's rows. The failed ZModeDefaultParameterGet should also leave the sample rows untouched, including the blank code.

The tests must pin the exact strings ":FONT C" and ":CHANGED" at row index 3 in each of these paths. The convert rows "A:FONT A", "B:FONT B" and "0:FONT 0" must stay as they are. A separate check that a definition saved by the editor keeps the same font lists probably relies on this blank code surviving a save and reload. I should confirm that the editor does not insert a code into the row either.